The project does not build at the earnings-six-hours bonus, because its delayed money payout hands a double delay to a routine that expects a float. Separately, the new bonuses shop needs to grant bonus-to-earnings hours from outside the Bonuses class, and currently cannot.

For EarningsSixHoursTitle, Bonuses starts Player.AddMoney with Convert.ToDouble(bonus.feature) as the delay and bonus.moneyPrice as the amount. In Player, the delayed overload waits with WaitForSeconds(time), and the new static helper calls AddMoney(delay, money) with a float delay. So that overload probably takes a float. C# will not narrow a double to a float implicitly, so the call fails to compile. I am converting with Convert.ToSingle so the argument matches the coroutine's parameter. I am keeping StartCoroutine on the Bonuses instance, as EarningsAnimatorManager now does, instead of using the static wrapper, so the existing call shape stays the same.

AddBonusToEarningsTime moves from private to public, because callers outside Bonuses, probably the shop or reward code, need to grant hours. Its behaviour does not change: an expired timer restarts from now. A test should check that buying the earnings bonus pays moneyPrice after the feature's delay. It should also check that granting hours from outside after expiry counts them from the moment of purchase.